The CTBind class has local variables and a handler whose names say nothing about what they hold: chol, stubb, gotrell, disho, and chold_ContextMenuOpening. A reader has to trace each one back to find out what it is, and that slows down review and maintenance of the binding setup, path displacement, and name-building code. Rename them to describe their roles: the wrapped element, the displacement prefix, whether the path is relative, the dependency shadow, and the resolved name. Behaviour must stay exactly the same. This belongs with similar renaming cleanups in neighbouring classes.

In the CTBind constructor, a FrameworkWhatever wraps the target object, and the wrapper is stored in a local called chol. The constructor subscribes to DataContextChanged. It makes sure a ContextMenu exists, right away if the element is already loaded and otherwise through EnsureContextMenu on Loaded. It then hooks ContextMenuOpening to a handler called chold_ContextMenuOpening. EnsureContextMenu reuses the name chol for its own wrapper. In GetMyName, chol is used again, this time for the resolved name string. So one meaningless name covers both an element wrapper and a string. That reuse is the main source of confusion, and the other names (stubb, gotrell, disho) are just as unclear.

Renaming is enough to fix this, because the logic is correct and the comments already explain it. The wrapper becomes element in both places where it appears. The handler becomes element_ContextMenuOpening, which follows the usual control_Event naming pattern. In the path-building code, stubb holds onme.Displacement, so it becomes displacement. That matches the property it comes from and the comment about the displacement prefix. gotrell records whether the path starts with "./", so relative describes it. In GetMyName, disho is the IDependencyShadow cast and becomes shadow, and the string chol becomes name.

I keep the names that are already reasonable or that would spread the change further: onme, dop, temppath, responsesource, and cm. The goal is to fix the names that actively mislead, not to restyle the whole class. The handler is private and, as far as I can tell, is only subscribed from the constructor. I still need to search the project for any other reference to chold_ContextMenuOpening, such as a XAML hookup or reflection, before I rename it. The same check applies to EnsureContextMenu, even though its name is not changing.

Edge cases only matter here if I make a mistake while renaming. The handler in EnsureContextMenu detaches itself with Loaded -= EnsureContextMenu, so the subscribe and unsubscribe must still refer to the same method. They do, because that method keeps its name. For the path, "./" plus displacement.Trim('/') plus path.Substring(1) has to stay character for character, and so does the non-relative branch with TrimEnd('/') and "/". The comment's example of "a/b/" with "./c" giving "./a/b/c" has to remain true. In GetMyName, the fallback order must not change: first the shadowed Name, then dop.Name read through the dispatcher, and last the hash code. The " - CTBind" suffix must also stay.

Nothing else in this file depends on the old local names because they are locals. The neighbouring classes carry the same kind of cleanup, for example igent becoming wasentered, spob becoming message, suppy becoming suppressed, sopy becoming chosen, and uquu becoming byuuid. Those are separate renames, and none of them depends on this one.

A test only needs to confirm that behaviour has not changed. Binding a DataPath with a Displacement should give the same bindingpath for both relative and plain paths. This includes a displacement with leading and trailing slashes, and an empty displacement, which should leave the path untouched. Constructing CTBind on an element that is not yet loaded should still give it a ContextMenu once it loads, and should not replace a menu that is already set. GetMyName should still return the same strings for the shadowed name, the element Name, and the hash-code fallback. A clean compile with no leftover references to the old names is the first check.